When loading the counter values in the calendar expander fails, the error is silently swallowed. The spinner and loading view stay up forever with no explanation. A failed load should stop the loading state and tell the user what went wrong.

Today the method that loads the counter values ends its try block with an empty catch. Any exception thrown while fetching or building the values list disappears. ValuesActivityIndicator is left running and ValuesLoadingView stays visible, so the user sees an endless loading state. Nothing says that the load failed.

I'll catch the exception explicitly. In the handler I set IsRunning to false on the indicator, hide ValuesLoadingView, and pass ex.Message to BaseContentPage.ShowMessage. That needs the ZalteDor.Pages.Views.Base using. I surface the message rather than just hiding the spinner, because otherwise the user is left looking at an empty list with no reason. Since the loading view is now hidden on failure, the start of the load has to make it visible again. Otherwise a retry after a failure would show no loading view. That probably belongs where the indicator is started, though that code still needs a look. A test should throw from the load and check that the indicator stops, the loading view is hidden, and the message is shown. It should also check that a later retry makes the loading view visible again.